The SDE raster layer and its neighbouring units refer to the VCL and Delphi runtime types through an `Elrevia.Vcl` / `Elrevia.Delphi` namespace. The runtime library the project builds against puts these types under `Borland.Vcl` and `Borland.Delphi`, so the references do not resolve and the code does not compile. I want every reference to use the namespace the runtime actually provides, across all affected files, with no change in behaviour. Until then the SDE raster layer, the georaster reader and the pixel store cannot be built or used.

This unit imports `Elrevia.Vcl` and also writes many names out in full. The fields `bandList` (TObjectList), `tileRange` (TRect), `currentTile` (TPoint) and `jp2Stream` (TMemoryStream) are declared this way. So are the `SysUtils.Format` calls that build SQL from `getCmd(n)` and the resource strings, `Variants.VarIsNull` on the caption shape, and `Elrevia.Delphi.Units.System.TruncToInt64` in `GetTileRange` and `SelectLevel`. `CompareStrings` on `FFileInfo` and `Path` uses the same prefix, as do the TColor casts in `GetRawLine` and the TMemoryStream and TObjectList `as` casts that follow `GisDefs.FreeObject`. Every one of them points at a namespace that, as far as I can tell, the referenced runtime assembly does not define. Its types live under `Borland.Vcl` and `Borland.Delphi`. So the problem is name resolution alone, not logic.

I could make the old prefix work without editing each use. One way is a namespace alias at the top of each file. Another is a small forwarding assembly that exposes the `Elrevia` names. An alias is risky because the code mixes a `using` directive with fully qualified names. Whether `Elrevia.Vcl.Units.SysUtils` would resolve through an alias depends on C# lookup rules that I'd rather not rely on. It would also leave a misleading name in place indefinitely. A forwarding assembly adds a build artefact for no functional gain. Writing the real namespace everywhere is mechanical, but it is also honest and easy to check with a search, so I'll do that.

The override signatures need the most care. `ContainsPoint` takes a TPoint, `Locate` takes a tagRGBTRIPLE by ref, and `GetBitmapInternal` takes a TBitmap, all as overrides. `ReadColorMap` takes a tagBITMAPINFO by ref. An override only matches if its parameter types are identical to the base declaration. The base classes, probably the pixel layer classes in other files, have to move to `Borland` at the same time, or the compiler will report no suitable method to override. Likewise the `v as Elrevia.Vcl.TMemoryStream` assignments after `FreeObject` must name the same type as the field they write back to.

Other files depend on the same names. `DRAROVEL_LayerSDERaster` builds these sub-layers and creates `SubLayers` as a TObjectList. The georaster reader holds TRect/TPoint/TObjectList/TStrings fields, and the pixel store holds TBitmap, `_Connection` and `_Recordset` fields. The `TUnitName` attributes and `ComponentClassType` metaclass bases come from `Delphi` as well. All of these get the same treatment. The string arguments to `TUnitName`, such as "LorlaRel.NDK.GisLayerSDERaster", are unit names, not namespaces, and they stay as they are. The `LorlaRel.NDK` references also stay untouched.

Nothing else should change. The tile-range arithmetic with its 1E-07 tolerance stays as it is. So do the LZ77 inflate path, the shared `jp2Stream` lifetime, the band-width keyed queries and the error messages built in the catch block. I'll keep every edit to the namespace prefix so that review only has to confirm there is no semantic drift.

For verification, the first check is a clean build plus a search that finds no remaining `Elrevia` anywhere in the project. Beyond that, a test should open an SDE raster layer and read tiles through each compression branch: JPEG, LZ77 and JPEG 2000. It should check that `GetTileRange` returns the same rectangle for a known extent and level. It should also make an open fail on purpose, once with an empty `Path` and once with a set `Path`, to show that the formatted exception message still comes through `SysUtils.Format`.